Several members of the component and text-box classes have opaque, unreadable names, and the paste and designation-numbering code in the circuit class uses them constantly. These include the auto-designation settings, the object that owns a component (such as a label's parent or a connector), a text box's lines, a group's members, and the string parameter getter and setter. That code is hard to follow and easy to get wrong. These members should have descriptive names everywhere they are used. Behaviour, file output and the designations produced must stay exactly the same.

The paste code in the circuit class does several things. It assigns new designations to pasted components, builds labels for them, renumbers list entries and copies circuits. All of it works through members whose names say nothing. The auto-designation data on a component is reached as `_f2a6e_`, with flags like `_f2a67_` for "use automatic designation" and the serial in `_f2a62_`. The owning object is `_f2a5d_`, and a label is tied to its component by setting it. A text box's lines are `_f2218_` and a group's members are `_f2a1d_`. Reading and writing the "name" parameter go through `_f2a0a_` and `_f2a0c_`. When a block like the `%CM%` prefix search reads `comp._f2a6e_._f2a62_` three times, it is very hard to tell what is being checked.

I want to rename the members that are used most and whose meaning is clear from how they are used. The auto-designation object becomes AutoDesignation. The owner reference becomes OwnerObject, and the text lines become Lines. The group member list becomes GroupChildren. The parameter accessors become GetStringParameter and SetParameter. In the component's own code, the stored origin and extent used to reset caches get names that say they are undo values. The inner fields of the auto-designation object stay as they are for now, because their exact meaning needs more study before I name them.

I'm renaming rather than adding descriptive wrapper properties next to the old names. The wrapper approach would leave two names for the same state, and call sites would drift between them. This is a mechanical rename, so the compiler catches every missed use. Every call site has to move together. That means the circuit paste and lookup code, the component's group-state and move logic, the file writer that emits designation attributes and text values, and the parts-list code in the other namespace that checks ownership and label visibility. Other files probably use these members too, and a solution-wide rename handles them.

Every condition has to stay exactly as it is. In `has_open_designation` the auto-designation object is checked for null. Most other places, such as the `_f801_ < 1` label check and the `_f2a67_` branch, dereference it without that check. I will not add or remove null checks as part of the rename, since that would change behaviour. The same holds for the capped search loops that can still leave a duplicate designation after about 100000 tries. The `catch { }` blocks around the reference lookup also stay. The German comments stay as they are.

One risk remains that the compiler will not catch. Any code that looks up these members by name through reflection, binding or a serializer keyed on member names would break silently. The writer here uses explicit attribute constants, not member names, so the file format should be unaffected. I still need to search for string uses of the old names before I finish.

A test should pin down that pasting a set of components gives identical designations before and after. The cases to cover are components with auto designation and `%CM%` formats, "_n" suffixed serials, components linked through a reference connector, and ones with open "?" designations. Labels should still be created only when `_f801_ < 1` or the label is always shown. List numbering should still skip numbers that are in use. Saving a circuit and comparing the written file byte for byte with the output before the rename would confirm that the writer still emits the same text values and designation attributes.